The headless harness cannot yet play a real level from start to finish. A board cell or token, when pooled, carries only its main component and a collider, so any game code that reaches for one of its display parts hits a null. Settling after a move can also return while tokens are still dying or cells are still waiting to be filled. The board printout does not say when the level is won or which cell is selected. There is also a leftover temporary command for loading the level. Level tests need all of this to be reliable.

Right now the "Tab" prefab gets a bare BoardTab and a BoxCollider. The "Token" prefab gets some hand-built children, such as the key shadow and the sprite that TokenSelecionadoEffect scales, but BoardTab and Token both expose more public fields for display parts: GameObjects, renderers, TMP text and particle systems. Whatever the builder does not set stays null. As soon as a real level runs, with obstacles, breaks and highlights, the game code probably touches those fields and throws. Wiring each one by hand would mean chasing every field name on both classes, and the list would drift out of date whenever the game adds one.

So I want a small reflective helper. It walks the component's public instance fields and, for each one that is still null and whose type is GameObject, a Renderer, a TMP_Text or a ParticleSystem, it makes a child named after the field with Build.Obj. A GameObject field gets the child itself. The other kinds get a component of the field's exact type added to the child. I call it on the BoardTab right away. For the Token I call it last, after the hand-built parts exist, so the null check leaves those alone. I use Build.Obj and not a placeholder helper because, as I understand that helper, it would put in an extra parent object, and each part should hang straight off the cell or token. One thing I still need to look at is whether any field is typed as the abstract Renderer or TMP_Text, because AddComponent cannot add an abstract type.

BoardSettle currently stops when the stopped, last-movement and last-spawn tick counters are all over 0.5, or after 600 steps. That is not enough. A token can still be in its dying animation, or a cell can still be able to take a falling token, while those counters look calm, and the next swap in a test would then land on a board that is still moving. I am adding two more conditions: the board's own EstaTudoRealmenteParado must hold, and no BoardTab in Tabs may answer true to PodeCairAqui. The 600-step cap stays, so a board that never settles still gives control back. The comment should say "moves or dies".

The printout needs two new lines. When LevelInterface.instance exists and its formLevelCompleted is active, it prints the stars, the moves and the time from stats. When board.TokenTouch1 has an Anexasdoem, it prints the selected cell's column and row. Tests can then assert on a win and on a tap that selects a token without having to dig through objects.

The "golevel" command was marked temporary. The new level tests call LoadingScreen.LoadLevel("level") directly, so I am removing the command. I am also adding a comment on why Level is built last: Level.Start loads the level's board, and Board.Start, which clears its token list, has to run before it.

The tests should show that a level starts with a full board and no ready-made runs, and that the intro plays. They should show that a swap which makes a run clears those cells and the board then settles with no empty cell that can still take a token. A tap should show up as the selected cell, and finishing the objectives should print the result line.